Several PN helper routines in the nIOCR UI utilities only accept an IConfigObject for the interface submodule, head module or similar parameter. These include the module-granular update time list, the submodule-granular minimum update time, the submodule frame data SCF lookup and their private helpers. Callers that hold only the broader IConfigBase, which is what ioDevice and submoduleConfigObject already are, cannot use them without casting or converting first. These helpers should accept IConfigBase, matching the related common PN utilities, so the whole call chain works on the base interface.

Today GetUpdateTimesModuleGranular, GetSubmoduleGranularMinimumUpdateTime and GetSubmoduleFrameDataScf in this UI utility class declare their interface submodule parameter as IConfigObject. The private helpers GetPnFrameDataListOfSubmodule and HeadmoduleHasOwnSubmodule do the same. The other parameters in these signatures, ioDevice and submoduleConfigObject, are already IConfigBase. So three methods mix the narrow and broad types for objects of the same kind. The bodies pass the interface submodule on to things like NavigationUtilities.GetIODevice, whose result goes to CheckConsistencyUtility.GetSupportedUpdateTimes, and they compare ids by hash code. That suggests they only need base-level access, though I still need to check each body for any IConfigObject-only member use.

The need comes from a wider move. The common PN utilities are changing in step: GetWatchDogFactors, GetMaxIoCyclicBandwidth, GetSupportedIrtArStartupModes, the send clock factor getters, RemoveReadOnlyFlagFromUploadProxy and the IRT BL service's GetRTClass and GetSyncRolesList all now take IConfigBase. If these nIOCR helpers stay on IConfigObject, any caller that now holds an IConfigBase for the interface submodule can't pass it through without a cast. I could add casts at the call sites or add IConfigBase overloads beside the existing ones. Casts risk runtime failures and spread noise, and overloads double the surface for no gain. Widening the parameter type keeps one signature, and callers that pass IConfigObject still compile, probably because IConfigObject derives from IConfigBase. That inheritance is worth confirming.

For edge cases, null handling must stay as it is. GetSubmoduleFrameDataScf already guards submoduleConfigObject against null, and that guard is unaffected. HeadmoduleHasOwnSubmodule walks children to check for exactly two, an interface submodule and one with IoType 64. I need to confirm that the child enumeration it uses is available on IConfigBase. If any body calls a member that exists only on IConfigObject, I either route it through a base-level facade or stop the widening at that method. Overload resolution could also shift if another method with the same name takes a different type, so I'll search for that.

Other places also need work. Callers in this namespace and any helpers these methods call with the interface submodule must accept IConfigBase too, and some of those are in files not touched yet. For tests, I'd pin that update time lists, the minimum update time and the SCF values are unchanged for the same device setups. I'd also test that an IConfigBase instance can be passed directly.